The export and execution wizards show some texts that no shared resource class supplies. These include the data commit options, the finish page summary of errors and warnings, and the hint that points users to creating a connection. These texts need to come from the shared string resources so the pages can display them consistently.

The shared resource class in the Devart.DbForge namespace currently holds general messages such as NoObjectsToExport and the SQL and zip file filters. It has nothing for the data options page, the finish page, or the hint that sends users to a new connection. The wizard pages need those strings. The SQL Server side and the page control texts are getting their own small classes, ProviderRes, MsSqlRes and SqlSchemaExportRes. These new strings are generic to every provider, though, so I am adding them to this shared class as static expression-bodied properties, matching the existing style, and not creating another class.

Several of the strings are format templates. The commit text and the error and warning counts each take a single {0} placeholder, so callers must pass at least one argument to string.Format. The names keep the spelling "Occured", which is unclear but has to match whatever the callers reference. I still need to check that the pages using these names compile against them. A test should confirm that each format string takes one argument and that the finish page message renders the count.